Several names in the slot field code say nothing about what they hold. In the reels class there are a bool called `_stateActivated` and a local called `index2`, and related files use `HighlightDirty`, `swith` and `newVal`. A reader has to trace each one to learn what it means. Rename them so each name describes its role, and keep behaviour exactly as it is.

In `Reels`, `_stateActivated` records whether the field idle animation is running. The handler reads `FieldIdleActive` from the model and compares it with this field so that repeats are ignored and the idle coroutine is not started twice. If the value changed, it stores it and either starts `PlayIdleFieldAnimation` or goes to the other branch. The coroutine also sets the field to true when it begins. "State activated" does not say which state, so I'm renaming it `_idleActive`. Inside the idle loop, `index2` is always the sector just after `index`, wrapping with `% _sectors.Length`, so I'm calling it `nextIndex`.

This is purely a rename. Every comparison, assignment and modulo stays the same, so there are no new edge cases. I need to change every read and write of the field together: the guard, the assignment in the handler, and the one at the start of the coroutine. In the sector file, `HighlightDirty` sets up the idle highlight path using `HighlightIdleTime`, so it becomes `HighlightIdle`. In the lights file, the two PingPong booleans that choose between `lightsSprites[2]` and `[3]` both become `lit`. They are in separate lambdas, so the shared name does not clash. The guard, the modulo wrap and the PingPong calls are untouched. No test should see any change: idle starts once, sectors light in the same pattern, and sprites flip the same way.